The filter test for the district picker does not show that choosing a province keeps all of that province's districts when they are not listed together in the server's data. It should cover a district placed among other entries, so narrowing that depends on list order would fail.

Today the test `Filter_ShowsThePagesControls_AndAProvinceNarrowsTheDistricts` logs in, opens the filter, checks the labels, and then, judging by its name, picks a province and checks the districts. It uses only the server's seeded districts. Those are probably grouped by province, so a narrowing that takes a contiguous run, or stops at the first district of another province, could still pass. I want the data itself to break that assumption. Before `_app.Login()`, I insert a `DistrictCBX` with ID "003", name "Quận Ba Dinh" and ProvinceID "01" at index 3 of `_app.Server.Data.Districts`. I use Insert rather than Add because an appended entry might still end up next to its own province and prove nothing. The insert has to come before login because the app probably loads the districts then. The file also needs `using API.Models` for the type.

The district assertions later in this test still need a look. If they compare against a fixed expected list, it should now contain "Quận Ba Dinh" in the order the app shows it. That pins down that a district is included by its province and not by where it sits. I also need to check whether other tests share this server data or count its districts. If each `_app` gets fresh data, the insert stays local to this test.